Deleting objects from the General tab's object list is unreliable. Selecting a building's or a follower's row and pressing Delete should free that object, remove its mesh and drop exactly its row, and the next spawn should reuse the freed slot. Today only rows in the plain scenery format are handled. Selecting a building whose type comes after the gap in the building type values should also show that building's own type in the type combo, not a row shifted past it. The object tests should cover these cases, and should also confirm that a placed Light's record sits under the click.

When a slot is released, ObjectManager walks ListBox1 to find the row to remove. For each row it cuts out the text between two fixed markers and passes it to CInt. That only works for the row format CreateObject writes. The comment there says so: CInt throws on any other text, so the add format and the parse must change together. Buildings from PlaceBuilding and followers from CreateFollower probably write rows that don't fit that cut. Deleting one of them either throws or leaves a stale row behind. The list's own selection already reads a row differently, by taking the first number in it through ListItemHelper.GetSelectedId.

I'd rather share one reading than add per-format parsing. I'll split GetSelectedId so its regex part becomes a function that takes a row string and returns the first number, or -1 when there is none. The release loop then calls that same function. Selection and deletion then agree for every kind of row that carries a slot number first. Adding a marker-aware branch for each creator would just repeat the coupling the comment warns about.

The second fault is in selection. The combo's index is set to ModelType - 1, which assumes the type values run without a break. The building types jump from 8 to 13, and the combo rows follow the values in order. So for a building I need the position of its ModelType among the enum entries, which GetEnumEntries(Of E_BuildingTypes)().IndexOfKey gives. Other classes keep ModelType - 1. A building past the gap currently lands several rows too far, or past the end of the combo.

In the tests, the existing delete test uses two triggers, and triggers write no row, so the row path is never exercised. I'll spawn scenery, then a building, then a follower. Then I select list index 1 twice: first the building's row, then the follower's row, which has moved up into that place. After each Delete the matching slot must be free with a null Mesh, and slot 0 must stay taken. The one remaining row must start with "0", and the next scenery spawn must take slot 1. A separate test spawns buildings at combo indices 8 and 12 and selects each row. The combo must come back to 8 and 12, and PendingCountB must equal BoatHut for the first. In the spawn test I'll add a Light. It has no mesh, so I check its PosX and PosZ against LandAt of the click within 8 units rather than using AssertUnder.

The message-box helper Answered lives privately in the object tests. I want it for a save-dialog Cancel test in the level-file tests too, so it moves into the Editor module as a public sub and the Threading import here goes. Its loop gives the invoked action up to 100 tries of 100 ms, closing modal forms each round, then asserts completion. Inside the module, Form names the property, so the loop has to spell out System.Windows.Forms.Form.

Delete with nothing selected must release nothing. So I'll record Selection.ObjectIndex when the main form is first shown, and the start test will check that it is -1. New should likewise empty the list and reset the selection. A later Delete must then not free anything, and the next object's row must again select and delete it. The level-file test should cover that with a scenery row and a shaman row in place.